The client-files search in readByDesc also matches the search text against the ARCHIVO column. ARCHIVO holds binary file content, so running translate/upper on it and comparing it with user text makes little sense and can fail or produce stray hits. The search should match only the text columns TIPO, NOMBRE, DESCRIPCION and PORDEFECTO, and should no longer look inside the stored file.

Right now readByDesc builds a select over NET03CLIENTESARCHIVOS. When searchText is non-empty, it ORs together accent-insensitive, upper-cased LIKE clauses over TIPO, NOMBRE, DESCRIPCION, PORDEFECTO and ARCHIVO. The comment even says the search applies translate to the binary ARCHIVO column. Passing a binary column through upper and translate is wrong on its face. Depending on the database it probably errors, or it converts the bytes implicitly and matches garbage, so a search can return rows just because their file bytes happen to contain the text.

The fix is simply to drop the ARCHIVO clause and keep the other four as they are. I'm not adding a cast or some special handling for ARCHIVO, because searching inside file contents isn't something users want here. I also update the comment to say ARCHIVO isn't searched. An empty searchText still skips filtering, and rows above zero still applies the limit; neither changes. A test should check that a term found only in a file's bytes no longer returns that row, and that matches on TIPO, NOMBRE, DESCRIPCION or PORDEFECTO, accented or not, still come back. Other readByDesc implementations for tables with binary columns probably have the same clause and are worth checking.